The My Car page's behaviour is tangled into the same source file as its value converters. The page class, with its tab handling, analyze button and edit-car-info navigation, sits beside converters such as the brand-and-model one. The rest of the app is moving page logic into view models with commands and navigation hooks, and this page lags behind. I want this file to hold only the converters. The page should keep working exactly as users see it now, which matters so the My Car screen stays consistent with the other screens and is easier to maintain.

Right now this file declares the XAML-compiled partial `MyCarPage` alongside the converters. In `OnAppearing` it checks `PlateRecognitionManager.IsLicensePlateDetected`. If that flag is set, it clears it and selects the `Data` tab, so the jump happens only once after a detection. It then subscribes `TabsOnPropertyChanged`, which makes `analyzeButton` visible only while `Checkups` is selected, and `OnDisappearing` unsubscribes it. `OnAnalyzeClicked` pushes the plate recognition page. `OnEditCarInfoClicked` opens the car info form modally, bound to `UserManager.CarInfo`, but only when that data is loaded. The `Managers` and `Services.Api` usings exist only for this page code.

I am taking the whole page class out of this file rather than slimming it in place. The new view models elsewhere use `DelegateCommand`, `INavigationAware` and analytics on button clicks, so this page's logic probably belongs in that shape and in its own file. Once the class is gone, the two usings have nothing left to serve, so I drop them. I still need to confirm the remaining converters never touch `UserManager` or anything in `Services.Api`.

The XAML still names `MyCarPage` as a partial class, so a code-behind with `InitializeComponent` has to exist somewhere, or the build breaks. Whatever replaces this code must keep four behaviours. The one-shot Data tab jump must clear the detection flag. The analyze button must show only on Checkups. The edit form must not open while `CarInfo` is null. The tab handler must not attach more than once per visible period. A test should pin down three things: the Data tab is forced once and not on later returns, the button's visibility follows the selected tab, and the edit action does nothing without loaded car data.